The operator node presenter in the tree view exposes only its general presenter contract. Its node states, its role and password commands, and its command availability cannot be reached through separate, narrower contracts. Callers and the per-state logic need those pieces on their own, so operator-node behaviour can be split up by state and tested in isolation.

Right now OperatorTreeNodeViewPresenter derives from TreeNodeViewPresenter<IOperatorTreeNodeView> and implements only IOperatorTreeNodeViewPresenter. Its state handling, its role and password actions, its command-state queries and the view events it reacts to are all tied to that single interface. I want a state-based design: a node state type, IOperatorTreeNodeViewState, that combines ITreeNodeViewState with IOperatorTreeNodeViewEvents. For states to forward view events to the presenter, the presenter must itself implement those events.

So the presenter picks up IOperatorTreeNodeViewPresenterFSM, IOperatorTreeNodeViewPresenterActions, IOperatorTreeNodeViewPresenterCommandStates and IOperatorTreeNodeViewEvents alongside the existing interface. I split these into separate interfaces rather than widening IOperatorTreeNodeViewPresenter, so each state sees only what it needs. The presenter still has to provide every member of those interfaces. I still need to check whether any method names overlap between them and need explicit implementations. Tests should confirm that the presenter can be used through each interface, and that view events routed through the current state reach the right action.